The main window's code-behind has picked up noise that makes it harder to read and maintain. The progress handler turns an integer to text and back before using it. The event dispatcher matches on hand-typed event-name strings such as "Click" and "SelectionChanged", where a typo fails silently. Several locals are unused or duplicate a value already held in another variable. I want this code simplified without any change in behaviour: the same progress display, the same reactions to list selection, buttons, double-clicks and the link, and the same F5 refresh.

Right now the progress handler takes e.ProgressPercentage, which is already an integer, formats it as a string, parses it with short.Parse and casts the result for the bar. It repeats that for the taskbar value, divided by 100.0. For the 0–100 range this produces the same numbers as using the integer directly. The only case where the round trip differs is a value outside the short range, where it would throw. So assigning the percentage to progressBar.Value and dividing it by 100.0 for taskBarItemInfo.ProgressValue keeps the visible behaviour. Because 100.0 is a double literal, the division stays floating-point.

The dispatcher is the part I care most about. Each branch calls e.isThat with a literal event name. A misspelt literal compiles fine and the branch never fires, which is hard to spot. I plan to route these comparisons through named event constants on SimpleEventObj, probably EV_SELCHANGED, EV_CLICK and EV_DBLCLICK, and I need to check whether they already exist or must be added. Whatever they hold has to be exactly "SelectionChanged", "Click" and "MouseDoubleClick", because whatever produces NameSender on the other side still has to match them. The fendefenLink branch passes the control's Name rather than the control, so it uses the string overload of isThat. That overload needs the same constant to work.

The rest is local tidying. In the selection branch I cast SelectedItem once and reuse networkProfile for both selectedProfil and PresentNetworkProfil. The existing comment requires selectedProfil to be assigned before the profile is shown, because showing it moves the slider, and that order has to stay. The delete branch copies selectedProfil into a local just to null-check it, so I can check and pass the field directly. Slider_ValueChanged reads networkChanger.Value into a variable it never uses, so I drop that read. RefreshListOnF5 can compare e.Key == Key.F5 directly. In the utility files I also drop a redundant ToArray before string.Join and fix the misspelt registryAddresse parameter.

A test should pin down the event routing. Selecting a list item should set and present the profile. Delete with a selection should call DeleteItem, and with no selection it should do nothing. The modify button and double-clicks on the list or the id card should open the modify form only when a profile is selected. A click on the link should start the process. A progress report of 50 should give a bar value of 50 and a taskbar value of 0.5. F5 should reinitialise the network list, and other keys should not.